The image Fetch endpoints (the FetchCF and FetchCR actions) save whatever image path they are given, from any host. The Variations endpoint already refuses images that are neither on this site nor at the AI service. Fetch should follow the same host rule and fail the same way for other hosts, so that the image actions behave consistently.

Today the host rule lives inline in the method that downloads an image for variations. It takes the authority of the URL and compares it with the AI client's BaseAddress, the current SiteDefinition SiteUrl and the request host. If none match, it throws "Could not download image". The FetchCF and FetchCR actions pass assetsChosen straight to assetService.AddAssetAsync with no such check. AddAssetAsync probably downloads from assetsChosen.Path, and that call path still needs a look.

I'll move the comparison into a private helper and call it from the variations method and from both Fetch actions. Adding the check inside AddAssetAsync would be another option, but that service may have other callers, and the controller already owns the host context. Throwing the same exception inside the existing try blocks should give the same 500 response Variations returns. new Uri(url) needs an absolute URL, so a relative path will probably throw too. The test should use the same image through "localhost" instead of "127.0.0.1", expect 500 from Fetch as well as Variations, and check that the allowed URL still fetches.